The host's press command and its screen listing judge a button only by whether it is interactable. A button that sits under a covering panel, such as the multiplayer button beneath its lock overlay, still shows as "[button]" and can be pressed by name, even though a player could never touch it. Both the press command and the screen listing should treat a button hidden under a full-cover overlay as not pressable.

Right now the press helper finds the first active, enabled Button with the given name. It refuses only when IsInteractable() is false, and otherwise invokes onClick. The screen dump applies the same check when it labels a button "[button]" or "[button, not pressable]". A real touch never reaches a button covered by a raycast-receiving graphic drawn after it. The menu scene now puts a lock overlay inside the multiplayer slot, after the Multiplayer button. Because of that, the host lets the button be pressed where a player could not press it. I'll put one shared predicate in both places so the two never disagree.

I considered running an actual EventSystem raycast, but that depends on screen layout and cameras the host may not set up. Instead I walk up from the button. At each level I look at the later siblings of the current transform. If one is active in hierarchy, carries an enabled Graphic with raycastTarget set, and is a RectTransform stretched from anchor zero to one, I treat it as covering the parent and therefore the button. This is an approximation. A partial overlay, or one placed by offsets rather than by anchors, isn't caught. Later siblings higher up also count, which fits an overlay covering a whole panel. A test should check two cases: when the lock overlay is active, press fails with "can't be pressed" and the screen shows "not pressable"; when the overlay is inactive or its raycastTarget is off, the button presses normally.